Renaming a city from the rename dialog changes the city name locally, closes the dialog and shows the "name changed" toast even when using or buying the rename item fails. The player then sees a name that was never accepted. The local name, navigation and toast should change only when the item use or purchase reports success.

In CityInfoRename, both paths hand a lambda to ItemBag: the plain-use path to UseItemByShopItemID and the buy path to BuyAndUseShopItem. The lambda calls CityManager.inst.SetCityName, UIManager.inst.BackToPreDlg and the success toast without checking arg1. The existing comment says as much: the callback does not look at arg1. I'm reading arg1 as the success flag, so a failed use or purchase still renames the city locally and tells the player it worked. The fix is to return early from each callback when arg1 is false, and to update the comment so it says the name is applied only on success. On failure the dialog stays open, so the player can retry with the input still filled in. arg2 stays unused.

The RenameCity MonoBehaviour has the same pattern in its UseItem and BuyAndUseShopItem callbacks, so I'm adding the same guard there. A test should drive each callback with false and check that the city name, the dialog stack and the toast are unchanged. It should then drive each callback with true and check that all three still happen.